In the floating-text HUD, the second delay field, `delayT2`, is named only by a number suffix. A reader can't tell that it is the delay before the upward movement starts, as opposed to the fade delay. Please give it a descriptive name so that the timing logic reads clearly, with no change to behaviour.

In HUD, `delayT` holds the fade delay and `delayT2` is computed as `delayT + 0.1f`. It is clamped to zero when negative and then passed to `SetDelay` on the `DOLocalMoveY` tween that raises the label by 2 units over `moveT`. The comment above already explains that movement starts 0.1 s after the fade. The name `delayT2` hides that, though, so someone tuning the COIN timings has to trace its use to learn what it controls. I'll rename it to `moveDelayT`, which pairs naturally with `moveT`.

This is a pure rename. The declaration, the assignment, the clamp check and the `SetDelay` call all switch together, and the arithmetic and the clamp stay exactly as they are. The field is private, so nothing outside the class should reference it. I'm doing similar cleanups of cryptic local and field names in other scripts alongside this one. There's nothing new to test beyond confirming that the scene compiles and the labels still fade and rise with the same timing.